The tutorial's "next" button finishes the whole tutorial even when more steps remain, so a new player who presses it after the welcome screen skips everything after it. The button should move to the next step and only finish the tutorial on the last one.

Right now `TutorialGUI.GoNextTut` calls `Tutorial.NextTut()` and then always calls `Tutorial.EndTutorial()`. So every press both advances the step and marks the tutorial finished, whatever step it is on. Dropping the end call altogether would fix early steps. But the button on the last step would then no longer finish the tutorial, and the existing scene test relies on that: it checks `Tutorial.HasFinishedTutorial()` and that the end window closes. I'd rather route the call through the GUI's own `EndTutorial()`. That method probably only ends things when the tutorial has actually run out of steps, but I still need to confirm that it does.

The test should start the tutorial fresh from the main menu. It types a name into `welcomeScreenInputName`, continues past the welcome screen, and presses `GoNextTut` once. Then it asserts that `Tutorial.state` is `TutorialState.Garage` and that `Tutorial.HasFinishedTutorial()` is false. The existing end-of-tutorial checks stay in place to cover the last step.